Screens that need a supplier picker have no simple way to get the list of suppliers, and what they can get comes back in no useful order. We want suppliers listed alphabetically by name, with each entry exposing an identifier that list controls can bind to.

Today TerceiroList.GetByTipo queries the terceiros table filtered by tipo and returns the rows in whatever order the database gives them. Every caller that wants suppliers would have to pass TerceiroTipos.Fornecedor and sort the result itself. I will add a small static helper on TerceiroList that calls GetByTipo with Fornecedor and then SortByNome. This keeps the query in one place and avoids a second SQL path with an ORDER BY. I still need to confirm that SortByNome exists on the list and compares the names the way the UI expects.

On Terceiro I will add a read-only TerceiroID that returns ID. Binding code probably wants a named property that belongs to the entity rather than the inherited ID. The test should insert two suppliers out of alphabetical order with tipo 1, which is probably the value of Fornecedor. It should then assert that the helper returns their names sorted.